When the player taps an open floor on the expedition (远征) map, the level is only selected. Nothing prepares the fight against that floor's opponent. The opponent's team is never fetched and no team screen appears, so an expedition floor cannot be fought from its node.

Today, a tap on a node first checks `levelData.canIntoLevel`. If that passes, it broadcasts `Select_Level` with the `LevelInfo` and the node's GameObject, and that is all it does. For an ordinary level that may be enough, but an expedition floor needs more: its fight is against another player's team. That team has to be requested with CP_TEAM_HEROS, and then the team-edit screen must open, and its start button launches the floor.

I keep the existing broadcast so whatever listens to `Select_Level` behaves as before. Inside the same open-node branch, I add a check of `m_YuanzhengData.isInYuanzheng` and hand the floor's `LevelInfo` to `YuanzhengMG.PrepareFight`. That manager holds the per-floor opponent uids and the listener for the reply, so the node stays thin. Locked nodes are still ignored. Tests should pin down three things. Outside the expedition, a tap only selects. Inside it, an open floor triggers exactly one team request for that floor's opponent. A locked floor triggers nothing.